The balance display subscribes to the world model's money-changed event and never unsubscribes. Once the UI object is destroyed, the world model still holds the handler and keeps calling into a dead component. The subscription should end with the component's lifetime to avoid leaks and stale callbacks.

Right now Start attaches an anonymous lambda to TXC.WorldModel.OnMoneyChanged, and the comment states plainly that it is never removed. Because the lambda captures this, the world model keeps the component reachable after Unity destroys it. Every later money change then calls UpdateBalance on a destroyed object, which probably touches incomeLabel or other fields that are no longer valid. This lambda cannot be unsubscribed because there is no reference to pass to -=, so the first step is to turn it into a named method, HandleMoneyChanged, that forwards args.value to UpdateBalance just as before.

Subscribing stays in Start, so the matching place to detach is OnDestroy, not OnDisable. OnEnable already refreshes the balance whenever the object is shown, so events that arrive while it is hidden can still be received without harm. This keeps the present behaviour and only stops the callbacks after destruction. I also need to update the comment so it no longer says the handler is never removed. A test should destroy the component, raise a money change, and confirm that UpdateBalance is not called and no exception is thrown.